The generated accessor properties for the IV_Item_Inquiry form fields are very hard to read. Each getter wraps root.Dictionary.Forms, then the form's Windows, then the window's Fields, in an explicit BaseNamedCollection cast before indexing. The result is one enormous line in which the form, window and field names are buried. The template lookup form already reads its fields as a plain chain of name lookups. I want these getters, and their counterparts on the other inventory forms, written the same plain way. They must keep the same names, the same result types and the same run-time behaviour.

Right now every getter in this part of the file takes one path. It casts root.Dictionary.Forms to BaseNamedCollection<DictionaryForm> and indexes it with "IV_Item_Inquiry". It casts that form's Windows to BaseNamedCollection<Window> and indexes it with the window name. It casts the window's Fields to BaseNamedCollection<FieldBase> and indexes it with the field name. Last, it casts the FieldBase to FieldWithEvents<string> or SingleSelectList<short>. The comments above each getter already say the real contract: the lookup goes by name at run time, and the quoted strings and the final cast type must match the dictionary. None of that needs the three intermediate casts, yet they make up most of each line and hide the four things a reader cares about.

The need is readability and consistency. The template lookup properties, such as SearchText and SelectButton, already index Forms[...].Windows[...].Fields[...] directly and cast the result once. That compiles, so the collection types must already expose string indexers that give back a form, a window and a FieldBase-compatible field. The intermediate casts here are probably redundant. I want every accessor in the dictionary wrapper to follow the direct pattern, so that whoever next renames a field, or checks a name against the dictionary, can see the strings at a glance.

I am choosing the plain chain over a shared helper that takes three names, and over caching the field in a member. The comments say the property holds no field object and looks the field up on each read, and I don't want to change that. A cache could keep a stale reference across form loads. A helper would make these files differ from the template lookup file, which I would then have to rewrite as well. Dropping the casts keeps each getter self-contained and keeps the lookup-per-read behaviour.

The one thing I need to check is that the indexer chosen without the cast is the same one the cast selects. The cast pins the call to BaseNamedCollection's indexer. If the static type of Forms, Windows or Fields declared its own string indexer that hides the base one, the direct form could bind to different code. That would be a behaviour change, not just a cleanup. The template lookup file already relies on the direct indexers, which is reassuring, but I'll confirm the declarations before applying this everywhere. The names themselves must stay exactly as they are. That includes "(L) Status" with both parentheses and the lower-case window key "ivItemStockCountInquiry", which sits under the "IV_Item_Inquiry" form key.

This does not stop at this file. The IV_Item_Qtys_Locs, IV_Item_Vendors and IV_Item_Maintenance wrappers use the same cast-heavy pattern for their NORVENOR Item Number, (L) Status and NORVENOR Costing Item Status accessors. The template lookup getters still assign through a temporary FieldBase local before casting, and those can fold into a single return too. I'll sweep the remaining generated wrappers in the project for the same pattern, so the style ends up uniform.

A test should pin down that each property still resolves to the same dictionary field as before. Both the name resolution and the final cast should be unchanged. That means FieldWithEvents<string> for the item number and status fields, and SingleSelectList<short> for the costing item status list. Because a wrong name only fails at run time, the test must actually read each property against a loaded dictionary. Compiling is not enough. The test should also check that a misspelled or renamed resource still throws from the getter rather than returning null.